The XML mapper fails on three round trips. A char is written in a form its reader cannot parse back. A Type value is not written as its assembly-qualified name and cannot be read back. A document without a leading XML declaration does not deserialize. All three should work.

The reader already expects a char as an integer code, since it does `(char)int.Parse(node.InnerText)`. The writer, though, falls through to `o.ToString()`, which emits the character itself, so 'A' cannot come back. I convert a char to its int code in the inline writing branch, next to the bool and DateTime cases. The Type branch tests `type == typeof(Type)`. That test probably never matches, because a live Type object's runtime type is a subclass such as RuntimeType. Checking `o is Type` catches it. The reading side has no Type case, so I add one before the generic object construction that calls `Type.GetType(node.InnerText, true)`. Passing true makes an unknown name throw instead of returning null.

`DeserializeFromXmlDocument` takes `ChildNodes[1]`, which assumes an XML declaration comes first. Without one it probably picks the wrong node or goes out of range. `DocumentElement` works in both cases. Tests should cover three things: a char round trip, a `typeof(Order)` round trip, and deserializing the serialized string with its `<?xml ...?>` prefix stripped.